The service and the tray each implement the Subscribe stream by hand, duplicating the same logic: send one message at once, then hold the stream open until the caller leaves. The copies already carry slightly different comments. I want one shared behaviour so the two cannot drift apart.

Today both Subscribe overrides are async methods with the same body. Each writes one Empty to the response stream, then awaits Task.Delay with Timeout.Infinite on the call's cancellation token, and swallows the TaskCanceledException when the caller disconnects or the process ends. Only the comments differ, and the service's comment even says "as the tray's own," which shows it was copied. I plan to move this body into a static helper in the shared utility class, next to the existing socket-check code. It will take the response stream and the ServerCallContext. Each override then drops async and returns the helper's Task directly, because it has nothing of its own to do.

The shared class needs the Grpc.Core, WellKnownTypes, Threading and Tasks usings. The behaviour must stay the same. Cancellation ends the call quietly rather than raising a fault, and the first message still goes out before any waiting starts. A test should check two things: one message arrives right away, and cancelling the context completes the returned task without an exception.